The screen's delete button doesn't build. The check that compares the confirmation dialog's result with OK fails to compile because the two sides have different types. The delete confirmation needs to compile and keep working: OK deletes, Cancel does nothing.

In the delete handler, NsMessageBox.ShowCustomDialog is shown on the top-level form with OKCancel buttons. Its return value is compared directly with Ns.Common.Enums.DialogResultNs.OK, and only on a match is DeleteProcess awaited. The compile error means the two sides no longer match in type. The dialog probably returns a plain int here, and the enum member won't compare with an int without a cast. The smallest fix is to cast the enum side to int, so the comparison is int to int.

I'd rather not cast the return value to the enum. I'd have to be sure every value it can return is defined in DialogResultNs, and casting the constant doesn't depend on that. This assumes the enum's underlying values match what ShowCustomDialog returns for OK, which still needs a check. To test it, pressing OK should run DeleteProcess, and Cancel or closing the dialog should leave the data alone.